The player view code carries a long list of using directives for namespaces it never uses, and many sibling player files have the same problem. That clutter hides the file's real dependencies and creates needless coupling. Trim the directives to the ones the code actually needs.

This file in the Runtime.Player.View namespace imports a wide spread of namespaces. Among them are Interactables, Interfaces, Overlays, Player.Case, the inventory and stats views, Systems with its Management and Time sub-namespaces, Translations, Wallets, SKOAwards, Sound and Dependencies. From what I can tell, none of their types are referenced in the body. I plan to keep the ones that still seem to be used: I2.Loc, PathologicalGames, Runtime.Game, Summary, Utilities, Rewired, UnityEngine and Runtime.Data. I am deleting directives rather than adding aliases or global usings, because only the dead ones need to go and the compiler or IDE can confirm which those are.

The main risk is an unused-looking namespace that actually supplies an extension method or a type named without qualification. The build is the real check, and I still need to look at that. Many sibling files in Runtime.Player get the same cleanup in this pass. One of them also changes an Awake override from public to protected, which probably needs to match its base declaration. No behaviour changes, so a clean compile is the test that matters.